The test classes each carry their own copy of the same player helpers: scene loading, mouse moves, button clicks and building a part from the panel. The copies have drifted. The solution tests hard-code the build panel's x position, click buttons without checking they are interactable, and reset less global game state than the level tests. That makes them fragile and dependent on test order. I want all test classes driven through one shared set of helpers with one full reset. The save and load test should also pin down the format of the solution string, so a separate string test is no longer needed.

Right now SolutionTests defines its own Load, Mouse, Click, Build and All helpers, plus a constant panelX of -15.78f. SandboxTests and LevelTests each keep their own versions, and they already differ. SandboxTests works out panelX from the camera position and aspect. Its Click asserts that the button is interactable, and its Build finds the new part by comparing the set of SerializableObjects before and after the click. SolutionTests instead reads TouchManager.instance.selectedObject. Its Load only resets the Engine and EventManager and registers scenes. So GameManager, CustomLevelsManager and PlayerData statics can leak in from whichever test ran before, even though everything shares the "Engine" collection.

The cause is plain duplication, so I'm pulling the helpers into one static Player class and having each test class bring it in with `using static Player`. Player.Reset does the full reset that LevelTests had, plus CustomLevelsManager.curLevel, fromEditor and communitySort. Player.Load(scene, seconds) runs that reset and then loads the scene. In SolutionTests, Load becomes a one-line wrapper for "SandboxScene", IsOpen stays local, and every call to All() becomes All<SerializableObject>(). I could have made one class inherit from another test class's helpers instead, but a neutral static class keeps the collection's classes independent. It also lets LevelTests stop reaching into CommunityTests for output.

The hard-coded panelX goes away. The camera-derived value fits whatever aspect the engine reports, while -15.78 only fits one. In RestoredMotorsCountOnTheMotorCounter, the hand-written loop of Mouse, Click("MotorButton") and Mouse becomes two Build calls. That also checks that each click really spawns exactly one part, because Except(before).Single() throws otherwise.

The shared Click is stricter. It asserts the object exists and that a Button is interactable before invoking it. SolutionTests clicks Slot0, WriteSlotButton, ResetButton, DeleteYes, ReadSlotButton, UndoButton and RedoButton, and those now have to be enabled at click time. That's a useful check on its own. One test asserts UndoButton is not interactable and then goes on to click RedoButton, which should still be fine. Another difference is that the old SolutionTests Click ran Engine.Frame() before Engine.Run(seconds), while the shared one only calls Engine.Run(seconds). I still need to look at whether Run(0) advances a frame, because calls like Click("CloseSlotButton") with no seconds depend on it. Several call sites already follow up with an explicit Engine.Frame().

SolutionStringNamesBodiesByHandleAndRoundTrips goes away. The part that matters to a user, that bodies are named by handle in order, moves into the save and load test as a regex on the string before saving: rectangle with handle 1, then rectangle with handle 2, then bolt. That test already covers the real round trip through a slot and back to three objects with a connected bolt. The removed test also checked that String2Solution drops an unknown "nothing" entry and an empty entry. That check no longer lives in this class, and I need to confirm it is covered somewhere else rather than quietly lost.

Tests should pin down a few things. The regex on the saved string. Exactly three SerializableObjects after reading the slot and after reloading the scene. The bolt in BoltConnectedState, with different connectedFrom and connectedTo. The custom-level test still clears CustomLevelsManager.curLevel at the end, which is now redundant with Reset but harmless. Finally, the whole collection should pass in any order, which is the point of the shared reset.